The project does not build because several files carry using directives for namespaces that no source file defines, including Bench3D, RalneVo.Licensing.v2 and RalneVo.Share.v2. Nothing in these files uses them. The files should compile cleanly without those references.

This file imports Bench3D, RalneVo.Licensing.v2, RalneVo.GLStandardPreview.v2, RalneVo.PrinefenLanguage.v2, RalneVo.PrinefenIni.v2 and RalneVo.Share.v2. No source file in the project declares any of them, so the compiler stops on each unresolved namespace. The file draws nothing from them. Its real dependencies are the System.Drawing and Windows Forms namespaces plus RalneVo.Bench3DComponent.v2, RalneVo.WorkBed.v2 and RalneVo.Tecno.v2, and those imports stay. At least one other file in RalneVo.Banco3D.v2 has the same stray Bench3D import.

I could add empty stub namespaces so the imports resolve. That would invent structure nothing needs, so I would rather drop the directives. I comment them out with a short note saying no file holds the namespace and nothing of it is used, which keeps a trace of what was there. I still need to confirm that no type in this file needs one of those namespaces. The check afterwards is a clean build with no missing-namespace errors and no new unresolved-type errors.